The `MenuStyle` helpers name the same kind of parameter differently from one call to the next. Box spacing is passed as `space:` and label colour as `ink:`, which makes named arguments hard to guess. They should follow one consistent naming, and every caller should keep building.

Right now `MenuStyle.VBox` and `MenuStyle.HBox` take their gap as a parameter named `space`. `MenuStyle.Title` takes its colour as `ink`. Callers that pass these by name, like the trainer sheet's body, header and entry boxes and the launcher's titles, depend on those exact names. I'm renaming the helper parameters to `sep` for box spacing and `color` for title colour, so they read like the values they set. That means every call site that uses them by name has to change with them. I'd rather rename than add overloads or aliases, because keeping both names alive would just continue the inconsistency.

Positional calls such as `MenuStyle.HBox(8)` are unaffected, since only the name changes and not the order. The spacing values stay as they are: 12 for the body and header, 0 for the entry. Behaviour should be identical. The real check is that the project compiles with no leftover `space:` or `ink:` named arguments. The other callers across the project probably still need a search. A test doesn't add much beyond a build, though a layout snapshot could confirm the gaps and colours are unchanged.